When a record in the player list is double-clicked, after leaving player mode and returning, it starts playing. But the item is not shown as selected, and pressing Play then doesn't reliably stop it. Double-click should select the item visibly and leave Play acting as a normal pause.

The double-click path in Core_Piano starts DoLoadAudioFile and sets CurrentItem, but not CurrentItemStore, and it leaves the button state alone. The Play handler treats CurrentItemStore differing from CurrentItem as a fresh selection. So the next Play click probably reloads the file instead of pausing it, and the list gives no sign of which record is loaded. I'll set CurrentItemStore to the same object and mark its UIButton Pressed right there, so double-click matches what click-then-Play leaves behind. That seems better than making the Play handler guess. Leaving player mode also should stop _WaitForEnd and clear isPlaying, so a stale end timer can't carry over into the next session.

The test should first switch to ToAccord and back to ToPlayer, so the mode-exit path runs. Then it double-clicks playlist 0 and waits 0.3. It should check that audio is playing and the item state is Pressed. Last, it clicks Play, waits 0.3, and asserts that playback has stopped.